The delegate fields behind the price-changed and item-units-changed events have opaque names, `al` and `am`. That makes the event plumbing hard to read and maintain. The fields should have names that say which event each one serves. Subscribing to and unsubscribing from the events must keep working exactly as before.

Today the synchronized add and remove accessors of the two events combine and remove handlers on fields named `al` (an `IM_PriceChangedHandler`) and `am` (an `ItemUnitsChangedHandler`). Neither name tells a reader which event it backs. I'm renaming them to `priceChangedHandler` and `itemUnitsChangedHandler`. I'm keeping the explicit accessors with `MethodImplOptions.Synchronized` rather than collapsing them into field-like events, so the locking and the event surface stay as they are and only the name changes.

The field declarations have to be renamed too. So do every place that raises or null-checks these delegates, probably in this class's price and units setters, and any other reference elsewhere in the project still needs a look, or the build breaks. The event names themselves are untouched, so subscribers are unaffected. A test should subscribe a handler to each event, trigger a price change and a units change, and check the right handler fires once. It should then check nothing fires after removal.